The fandom info code looks up its localized strings with bare numeric IDs: the default message and the member, staff and master role labels. Nobody can tell which text an ID stands for, and renumbering breaks things silently. These lookups should use named locale codes, matching the rest of the project.

In this file, the fandom message getter falls back to LocaleControl.GetString(140113004) when the stored message is null or empty. The role getter switches on Role and returns the strings for 140113001, 140113002 and 140113003 for MEMBER, STAFF and MASTER. Any other role leaves the result null. These numbers are magic values. The same cleanup is going through other controls (league titles, shop and signup popups, intensify and result images), where lookups now read from LocaleCodes. So I'll swap these four calls to the matching FANDOM_INFO_POP_TEXT_* names: DEFAULT_MESSAGE and ROLE_MEMBER, ROLE_STAFF, ROLE_MASTER.

Behaviour must not change. The empty-message fallback still applies only in the getter, the raw value is still stored, and unknown roles still produce null. I need to check that each constant resolves to the same ID as before, and that the file can see LocaleCodes. Some other files needed a using for com.quaretra.superstar.client.model.type, and this one may too. A test should check that each role and an empty message return the same strings as they did before.